DataManager holds throwaway locals in three spots. One is a fresh SaveData that is assigned straight away, one is a SqliteDatabase handle created only for its constructor and never read, and one is a deserialized object returned as-is. The compiler warns about the unused one, and the other two add noise. I want these tidied away with no change to behaviour, so the class reads cleanly.

In the startup branch, when there is no "SaveData" key or InitializeGameData is set, the code builds a SaveData into baseData and then copies it into LoadData. GetObject puts the result of JsonUtility.FromJson into obj and returns it. Both can be written as a direct assignment or a direct return. In UpdateVersion, sqlDB is assigned a new SqliteDatabase built from ConstUtil.Game.ORIGIN_DB_NAME and true, and the variable is never used again. The constructor probably has a side effect, maybe copying or preparing the origin database, so the call must stay. I keep it as a bare new expression and drop only the name, rather than deleting the line. I should still check whether that constructor opens anything that needs disposing, because creating it without a reference leaves it to the collector exactly as before.

No behaviour should change. The initialization branch still yields a default SaveData. GetObject still returns whatever FromJson produces. UpdateVersion still constructs the database, then sets SaveDataVersion from a fresh SaveData and calls SaveCurrentData. A quick check is to confirm that a fresh install and a version upgrade end up with the same LoadData as they did before.